The hall choice form no longer lines up with where the cash desk base form classes now live. Its designer code still attaches its FormDeactivated, FastKeyPressed and FormActivated handlers through the CashDeskGlobals copy of CashDeskBaseForm, while other forms in the GUI project now use the base forms in the CashDeskGUI namespace. The form needs to build against the same base forms as the rest of the GUI, with all of its handlers still attached. It has to work in the restaurant flow, which opens it to list the halls.

In its designer initialization, HallChoiseForm wires three events with fully qualified delegate types from QuaneRen.MP2003.CashDesk.CashDeskGlobals.CashDeskBaseForm. It also keeps a using directive for CashDeskGlobals. The other forms, such as OrderListForm and DevideOrderForm, are being switched to CashDeskBaseForm, ChildBaseForm and DialogBoxBaseForm under QuaneRen.MP2003.CashDesk.CashDeskGUI. The new NumberKeyboardForm is written against that namespace too. This form's delegate types would then refer to a different class from the one its events are declared on, so the build fails. If CashDeskGlobals stops holding these types, probably the using directive fails as well.

I'll repoint the FormDeactivated, FastKeyPressed and FormActivated delegate constructors to CashDeskGUI.CashDeskBaseForm. I'll also drop the CashDeskGlobals using, since nothing else in the file should need it; I still need to confirm that. I'm keeping the qualified designer style and not shortening the names. The designer regenerates these lines anyway, and the qualified names match the sibling forms. The ChildShowed line uses an unqualified ChildBaseForm. Inside namespace CashDeskGUI, C# looks in the enclosing namespace before it looks at using-imported types, so that should bind to the CashDeskGUI class. Globals.Forms is still imported, though, so I'll check that the name doesn't bind to the wrong class or clash.

Other forms that derive from the old base classes, and the handler signatures that take FastKeyPressedEventArgs, need the same move. I still need to check whether HallChoiseForm's own handlers name that args type in full. A test should pin down that the GUI project compiles and that opening the hall choice form through EnterHallChoise invokes the activation, deactivation, fast-key and child-shown handlers.